When the tool reconnects to E³ and then shuts it down because no project is open, it leaves COM references to the E³ application and job objects held. These should be released so the E³ process can actually exit and nothing is left dangling.

Right now the code reassigns e3App to a fresh e3.e3ApplicationClass without releasing the runtime callable wrapper it already held. The old COM reference stays alive until the garbage collector finalizes it, which can be much later. It then creates a job via CreateJobObject. If the job id is 0, meaning no project is open, it shows the MsgBox and calls e3App.Quit(), but the currentProject wrapper is never released. Those outstanding references can probably keep the E³ process from terminating cleanly after Quit.

My fix is to call Marshal.ReleaseComObject on the existing e3App before overwriting it, and on currentProject right after Quit in the no-project branch. I prefer this to forcing GC.Collect, because it releases exactly the objects I know are finished with. The else branch and the new e3App reference are probably worth a later look for the same cleanup. A test should confirm that the E³ process exits after the no-project quit path.